The test seed in `SeedBlock` writes the student's given name and surname into the Students row. Those names now belong on the SLI row. The seed should put Anna Berg's names on SLI, so the test database matches the current schema and the name lookups still find her.

Today `SeedBlock` inserts student 'elev1' into Students with SLI_ID 1, GivenName 'Anna' and SurName 'Berg'. It also adds an SLI row that holds only SLI_ID_Student. The test fixtures in the other suites are being moved the same way: name columns leave the Students inserts and, in some of them, go onto SLI, keyed by SLI_ID_Student or SLI_ID_Employee. So the schema probably no longer keeps GivenName and SurName on Students, and this insert would fail or leave the name empty wherever code reads it from SLI.

The fix is a small one. I drop the two name columns from the Students insert and put 'Anna' and 'Berg' on the SLI insert beside SLI_ID_Student 'elev1'. Studienr, UserDomain and Template stay on Students. The timetable and absence rows stay as they are.

Some of the other fixtures give SLI an explicit ID that matches Students.SLI_ID. This seed does not, so I should check whether the code under test joins on SLI.ID. If it does, the SLI row needs ID 1.

Any test that asserts on the student's name should still see "Anna" and "Berg".